The export "please wait" dialog is not properly connected to the database export worker. It should show the total number of items before any progress arrives. It should offer Cancel only once the export has actually started, and show a "cancelling" message while a cancel is underway. It should close when the export finishes or a cancel completes. An export still running when the application exits should be cancelled. Items that fail during the export should appear in the error list even though failures are reported from worker threads. The dialog's text should follow culture changes.

The dialog view model already has the pieces it needs: the worker and message dialog service fields, a source list of failed items behind the read-only FailedItems collection, a disposable group, and UpdateLocalizedStrings. What it lacks is one place that takes the DatabaseExportWorker, the schedulers, the message dialog service and the application model, and connects them. The usings for the VM-messages and WpfFramework interfaces namespaces suggest the dialog probably relied on message-based plumbing before. I need to check whether anything still does. If nothing does, those usings and the MotionCatalyst.Utilities one can go. System.Reactive.Disposables, System.Reactive.Linq and the Rx utilities come in for the new wiring.

I'll wire the worker's events directly in a constructor. TotalItems is read from NumWorkItems before any worker event is subscribed, so the total shows before the start message and before any progress. CanCancel becomes true only on Started. CancelStarted switches the message to the localized "Dialog.Export.Message.Cancelling" string. Both CancelCompleted and Completed call Close. ItemStarted, ItemComplete and Failed go to the existing handlers. For application exit, I subscribe the worker's Cancel to ApplicationExiting and register a matching unsubscribe in the disposable group, so a closed dialog doesn't keep the worker alive through the application model. The failed-items list is connected, observed on the UI dispatcher scheduler, bound into the read-only collection, and kept in the same group. That lets the worker add failures from any thread without the bound collection changing off the UI thread. The culture-change lambda is never unsubscribed, which I should look at separately.

Tests should check:
- TotalItems equals the worker's count right after construction.
- CanCancel stays false until Started fires.
- The cancelling message appears on CancelStarted.
- Close runs on both Completed and CancelCompleted.
- ApplicationExiting cancels the worker, and stops doing so after disposal.
- Failed items reach FailedItems only via the UI scheduler, which a test scheduler can drive.